The "Add new Power Supply" page's render code is cluttered with redundant casts. Almost every argument passed to AddComponentParameter, and every receiver and current value passed to the event-callback helpers, is wrapped in an explicit (object), (string) or (double) cast that adds nothing. The page is hard to read and hard to compare with its sibling pages, which are getting the same tidy-up. Please remove the noise so the code reads plainly. The form must behave exactly as it does today: the same labels, styling and two-way binding, and the same Cancel and Save buttons.

The page builds its layout by hand with the render tree builder. It opens three MudItem cells, the middle one with xs 8 and the outer two with xs 2. The middle cell holds a MudCard with a header reading "Add new Power Supply". Below that come nine MudTextField inputs bound to properties of the powersupplies DTO: Name, BrandName, Price, Dimensions, Form_factor, Security_technologies, Certificate, Power, plus a five-line Description. The card ends with MudCardActions holding a Cancel button and a Save button. Every literal and every enum value is cast to object before going into AddComponentParameter. Every EventCallback.Factory.Create call and every RuntimeHelpers.CreateInferredEventCallback call gets (object)this as its receiver. The current-value argument also carries a cast to its own type, such as (string)powersupplies.Name.

None of these casts changes what gets called. AddComponentParameter already takes an object value, so an int, a string or an enum boxes or converts implicitly and lands on the same overload. The factory methods take the receiver as object, so passing this binds the same way. For the inferred callback, the generic argument is already fixed by the lambda and the value expression. Casting a string property to string is a no-op. So the casts are pure noise, and removing them leaves the rendered output and sequence numbers identical.

The one place I want to be careful is Price. The cast there is (double)powersupplies.Price, and the input is MudTextField<double> with EventCallback.Factory.Create<double>. The lambda assigns __value back into Price. That only compiles cleanly if Price is already double, so the cast is probably an identity cast. I still need to confirm the DTO's declared type. If it were decimal or float, dropping the cast would change which T is inferred, and the assignment or the outer Create<double> would stop lining up. The same check applies in principle to the string properties, but those all look like plain strings.

I am deliberately not restructuring anything else. The Save handler is async void and is wrapped in new Action(Save). The existing comments note that the click-triggered re-render happens before the response arrives. That is a behaviour question separate from this cleanup, so I keep the handler wiring as it is and only drop the cast on the receiver. I am also keeping the explanatory comments about two-way binding, numeric parsing into Price, Power as free text, and the five-line Description, since they still describe the code accurately.

The edit page for power supplies has the same shape and the same casts. Other pages in the admin project have similar leftovers, such as (object) around table cell content and (int?) around image Width and Height. Those belong to the same sweep, so the pages end up consistent. For the image sizes, the parameter is probably a nullable int on the component. Passing a plain int through AddAttribute boxes it as int, which Blazor should still assign to an int? parameter, but that is worth a quick look when those pages are touched.

For verification, the page should compile without new warnings. It should then render the same card, with the same labels, Outlined variant, Dense margin and mt-4 class, and the same button colours and variants. A bUnit-style test fits well here. It should render the component, type into Name and Price, and assert that the DTO receives the string and the parsed double. It should also check that non-numeric Price text leaves the prior value, which is 0 for a fresh DTO, and that clicking Cancel still invokes Cancel.